The entity save and persistence code in the database layer repeats itself. Save and SaveEx are near-identical copies that differ only in whether changed columns are filtered to those the table actually has. The "open the connection if it is closed, then close it afterwards" logic is copied into several methods. The generic statement runner also decides whether to fetch a scalar or run a non-query by checking whether the SQL text starts with "SELECT COUNT". I want this consolidated without changing behaviour, so that future fixes to saving or connection handling only need to be made in one place.

Right now Save and SaveEx each compute the key columns, the changed non-key columns, and then either update or insert depending on Exists. The only difference is that SaveEx passes the changed set through TableColumns, which reads the table's real column names with a "SELECT * ... WHERE 1=0" query and keeps only the matching columns. TableColumns, Run and ExecuteDataSet each check whether the connection is open, open it if not, do their work, and close it in a finally block only if they opened it. Run also hides a special case: it inspects the SQL and, when the SQL starts with "SELECT COUNT", returns Convert.ToInt32 of ExecuteScalar instead of ExecuteNonQuery. Exists is the only caller that relies on that branch.

The cause is plain copy-and-paste growth. The SQL-prefix check is the part I like least, because it ties Run's return meaning to the text of the statement. I'll fold Save and SaveEx into one private method that takes a flag for "table columns only". Both public methods keep their signatures and become one-line delegations. For connections, I'll put a generic helper next to ExecuteDataSet that runs a Func<T> inside the open-if-needed, close-if-we-opened pattern, and route ExecuteDataSet, TableColumns, Run and Exists through it. I considered keeping the pattern inline and only extracting Save. That would leave the same try/finally in several places, so the helper is worth it.

To remove the prefix sniffing, I'll split command building out of Run into a small method that creates the wrapper and adds one parameter per column. Run then always executes a non-query. Exists builds its own command and calls ExecuteScalar directly. Since I'm touching that conversion anyway, I'll use Convert.ToInt64 rather than ToInt32. A COUNT can come back as a wider integer or decimal type depending on the provider, and a 64-bit conversion won't overflow in the case where ToInt32 would. The comparison stays "> 0". In the other file, the System.ComponentModel, System.Reflection and System.Text usings appear to be unused, so I'll drop them while I'm there.

There are edge cases to preserve. If a caller has already opened the connection, for example inside a transaction, the helper must not close it. If work throws, a connection the helper opened must still be closed. TableColumns opens a reader inside the helper, and the reader must be disposed before the connection closes, which the using block inside the lambda guarantees. The insert path for SaveEx must still insert keys plus only the filtered columns, so the filtering has to happen before the Exists branch, just as it does now.

Tests should pin down four things. First, Save writes a changed property even when it has no matching table column, while SaveEx skips it. Second, both methods update an existing row and insert a missing one. Third, a connection that was open before any of these calls is still open afterwards, and a closed one ends up closed, including when the statement fails. Fourth, Exists returns true and false correctly and Run returns the non-query's affected row count.